The client can call the old service, but it has no way to call the newer business API. That API answers with a success flag, a typed result and an error message. Upload registration needs to call it, get the typed result back, and pass any error or lost connection to the caller's log instead of crashing.

Today this static helper class has a method that calls the older service. It returns a ServiceResult and, when the call fails, sets Status 500 and an error message. The business API behaves differently. Its reply is JSON shaped like {"success", "result", "error":{"message"}, "unAuthorizedRequest"}, and it expects a POST to the base URL with the command appended and the parameters as a JSON body. Forcing that into ServiceResult would lose the typed result. So I'll add a generic method that posts through NetRequest.Post with content type application/json and deserializes the reply into the new BusinessResult<T>.

Callers such as the upload flow only need a log callback, so reporting goes through a nullable Action<string>. If success is false and error is not null, the method logs error.message. Any exception, whether a connection failure or bad JSON, is logged with "服务器连接失败：" plus the exception's message, and the method returns an empty BusinessResult<T> with success false. The slashes need care: I'll trim the trailing '/' from the URL and the leading '/' from the command so the joined path has exactly one slash. Tests should cover a failed reply reaching the log, an unreachable URL, and the success path returning the typed result.